The viewport-fitting method on AdjustScreen is called `CC`, a name that says nothing about what it does. Anyone reading the rotation handling has to jump to its definition to learn that it sizes the camera viewport to the photo's aspect ratio. The method should have a name that says what it does, so the four rotation cases read clearly. Its behaviour and its call sites' arguments must not change.

In AdjustScreen, the rotation switch handles 0, 90, 180 and 270 degrees. Each case calls `CC` with either (width, height) or (height, width), then sets the background's Euler angles and scale and computes `_2dSize`. The doc comment on `CC` already says what it does: it fits the camera viewport to the photo's aspect ratio within a 5% margin, starting from `videoproportion = width / height`. The comment is fine. The two-letter name is the only problem, and it makes the swapped argument order in the 90 and 270 cases harder to follow.

I'm renaming it to `FitViewport`, which matches the summary sentence. I considered adding a new well-named wrapper and keeping `CC`, but that leaves two entry points for one job. A plain rename keeps the code tidy. The parameter names and the body stay as they are, and each call site keeps its exact argument order, so no rotation case's behaviour changes.

`CC` is `public`, so before renaming I need to search the project for other callers. That includes string-based lookups such as SendMessage or UnityEvent wiring in scenes or prefabs, which a compiler won't catch. Any other code file that calls it needs editing too, and serialized event bindings still need a look. No new test logic is needed. If there is a test, it should pin that a 4:3 photo on a 16:9 screen still gives the documented viewport width of 0.675, centred at x = 0.1625, for the 0 and 180 degree cases, and that the swapped arguments still apply at 90 and 270.